In the drawing code for the bar that fills an item's rectangle, the SolidBrush is stored in a variable called `pen`. It is a brush, not a pen, so the name misleads anyone reading the paint logic. Give it a name that says what it is. Behaviour stays the same.

In this branch of the paint routine, the code takes relKundali, subtracts 60.0, and scales it by Item.Rect.Height / 40.0 to get barSize. It then fills a CornflowerBlue rectangle up from the bottom of Item.Rect and disposes the brush. The drawing itself is fine. The trouble is that the SolidBrush sits in a local named `pen`. In GDI+ a Pen and a Brush are different types with different uses, so the name suggests an outline is drawn when a fill is what happens. I'll rename it to barBrush, which names both its type and what it paints.

The change only touches that local and its two uses, so FillRectangle gets the same arguments and Dispose is still called. I could also wrap the brush in a using block, but that would change the code's structure beyond a rename, so I'll leave it. Since the rendered output doesn't change, there is nothing new for a test to check.